Several form tests each check too many unrelated things at once. The LC104, DI/DO and PIR130 tests also toggle digital outputs and read analog values. The counter/latch/alarm test also checks starting counts, latch lamps and an alarm locking while its input is on. When one of those shared behaviours breaks, tests that are meant to be about a module's settings or layout fail too, and the cause is hard to find. Each test should check only what its name says: settings written and shown back, page layout, and clearing. The names should be made accurate where they are not.

Right now a static helper, ClickDO, finds the DOCtrl named doCtl on a form. It flips one of its btnDO check boxes and calls DOButtonHandler by hand. Three tests use it. LC104SetWritesItsSettingsAndShowsThemBack clicks channel 2 and then asserts that the device's "do" is 4. The DI/DO settings test clicks channel 0 and expects 1. The PIR130 test clicks channel 0, expects 1, and also checks the page titles. The LC104 test also reads the first lbAI label and expects "+023.500". So a settings test also depends on how output buttons reach the device and on how analog values are formatted.

The counter/latch/alarm test has the same problem. Before clearing, it asserts both counters show "1". It expects latch lamps[0][1] to be Lime and lamps[0][0] not to be Lime. After setting di to 2, it expects UpdateAlarmStatus to return {1,1}. None of this is what the test exists to check, which is that clearing works and that an armed alarm locks nothing while its input is off. Each extra assertion is one more way for the test to fail for an unrelated reason.

I am going to narrow these tests rather than rewrite them around a new helper. The output-button path and the AI readout are behaviour of the shared controls, not of LC104, PIR130 or the DI/DO module. If they need coverage, it belongs in tests aimed at those controls. I still need to check where that coverage lives, because the neighbouring slot-card test is also dropping its btnDO/DOButtonHandler check. Once no test calls ClickDO, I will delete it along with the now-unused value and pages locals. The PIR130 test becomes a layout check: is the doCtl top at or below the ai bottom. I will rename it PIR130PlacesItsOutputsBelowItsInput so the name matches. The alarm test becomes CountersAndLatchesClearAndAnAlarmLocksNothingWhileItsInputIsOff, since the "input on" half goes away.

A few edge cases need care. After clearing channel 0, the counter test still asserts {"0","1"}. So the second counter's value still depends on UpdateCnt having counted with di = 1, and that part of counting stays covered. The latch part keeps only the check that lamps[1][0] is not Lime after btnClearLatch_Click. The alarm part keeps the diAlarm value of 2u written by checking the second box. It keeps {0,0} while di is 1, and {0,0} for an offline DIAlarmCtrl. In the LC104 test, the onDelay write of 300 inside the callback stays, and the test still expects the text box to show "500". I am not touching that. The Fahrenheit, connection-index, temperature-offset and switch-bit label assertions stay exactly as they are.

The DI/DO test still types 200 into txtOnDelay, checks the diConnection box, clicks btnSetting and then saves the event log on a later tick. It still asserts diConnection 1, onDelay 200 and its five page titles. Only the DO write goes. The LC104 test keeps its four page titles. Nothing else in these callbacks changes, so the tick counts that end each Ui.Run stay the same.

What the remaining tests should pin down is exactly what their names promise. Settings typed into a form must reach the device and show back on the next tick. PIR130 must place its outputs below its input. Clearing must reset only the chosen counter and latch. An armed alarm must not lock anything while its input is off, or while offline. Tests of output buttons and of analog display formatting should sit with the shared controls and not be repeated per module.